When a user pins a relay and that relay is missing from the fetched list, the routing run quietly falls back to the normal region-preferred ladder and may switch to a different relay. A pin should be honoured. If the pinned relay isn't available, the run should stop without rerouting, leave the current route or direct connection alone, and tell the user why.

Right now, when `opts.PinRelayId` is set, I look up the pin in `relays`. If I find it, `candidates` becomes just that relay and `pinned` is set to true. If the lookup returns null, nothing happens: `pinned` stays false and the code goes on to the general candidate selection. The comment says so openly. That breaks what a pin means. Someone who pins a relay doesn't want to end up on an arbitrary one just because the fetch didn't include theirs this time.

The fix is to handle the null case straight away. I set `s.Verdict` to a readable message and return `s`, so no later selection runs. I don't put the fallback inside the `else if` for `PreferRelayId`, because preferring and pinning are meant to behave differently. Prefer only reorders the list, while a pin is exclusive.

The found-pin path stays exactly as it is.

Whatever returns `s` early probably counts on the route being left alone. I still need to check that nothing before this point has already torn down the current route.

A test should pin an id that isn't in the relay list and assert three things: the verdict text, that no route change happens, and that no other relay gets tried.